When an inter-branch fund transfer voucher is displayed, the reply comes back without its destination location and its tender resolved to names. Only the branch and party are filled in. Anyone reopening a saved transfer should see which location the funds went to and through which tender, just as they were entered.

The display query for Display_InterBranchFundTransfer calls DisplayText on tr_interbranch_fund_transfer with a reference list of only "branch_id, party_id". It also passes a subquery that rebuilds the ledger lines from et_transaction_master, with detail_id serving as the line id. That reference list seems to drive which id columns get turned into nested objects with names. Because of that, to_location_id and tender_id are probably returned as bare ids, or left out of the shown document altogether, so a client reading shown["to_location"]["name"] finds nothing. The fix I prefer is to add to_location_id and tender_id to that list. Hand-writing joins for this one voucher would break from the pattern every other Display_ entry follows, and I want to keep to that pattern.

I still need to check that DisplayText can map to_location_id to the location master, the way it does for branch_id, and that tender_id resolves to its master without colliding with the ledger subquery's column names. The ledger_detail mapping stays as it is. A test should save a fund transfer, display it by id, and assert two things: that the ledger lines still match, and that to_location's name equals the name in mst_location for the chosen location.